The journal toast view model, like several other view models, refers to enum members that do not match the current model library's enums, so the ViewModel project does not build. It should build again, with the toast still showing its communication type and its command toolbar.

Right now `ComType` falls back to `ATComType.None` when `Toast` is null. The toolbar is created with `XPCommandToolbarId.JournalToastMediaContent`. Neither name probably fits the enums the model exposes now. The sibling files have the same kind of mismatch: `ATComType.Call` versus `Phone`, renamed `ATCommandId` members, and renamed logger parameters. I'll remap each reference to its current counterpart and won't add aliases. For the fallback I pick `Unknown`, because with no toast the type really is unknown. I also update the doc comment to match.

One risk is that swapping the toolbar id could change which commands the toast offers. I still need to check that the providers registered for `JournalToast` supply what the old media-content toolbar did. I should also search for bindings, converters or XAML triggers that compare `ComType` against `None`, since those fail silently and not at compile time. A test should pin two things: `ComType` is `Unknown` for a null toast, and the toast toolbar builds the expected commands.